The main form's connect, server-query and update-check code is hard to follow because the dialogs and their controls have unclear short names. The connect dialog's fields give no hint whether they hold the name, network ID, password, rating or server. The message dialog's setter and the update dialog's class are just as opaque. Anyone reviewing what gets sent to the network has to keep looking up which field is which. I want these dialogs, their fields and their helper item types to have descriptive names, with exactly the same behaviour.

Right now the main form holds an `IcInstance` of class `IC` and reaches straight into its public fields. `fe.SelectedItem` is cast to `SD` to get the server address that `Connect()` passes to `Session.Connect` on port 6809. `fa.SelectedIndex` is cast to `NetworkRating`. `fb`, `fc` and `fd` supply the network ID, name and password. Error messages go through `TfInstance.A(...)` followed by `TfInstance.ShowDialog()`, and the update check creates a `KC`. In the dialog class itself, `fc` is added under "Name", `fb` under "Network ID", `fd` under "Password" (it has the masked `PasswordChar`), `fa` under "Rating" and `fe` under "Server". The meaning is all there, just not in the identifiers.

The problem is readability, and that matters most where these values go onto the wire. `HandleClientQuery` answers the RealName query with `fc.Text`. It builds an info string whose first and last arguments are `fb.Text` and `fc.Text`. The server-identification handler sends `fb`, `fc` and `fd` in `AddAtc`. With these names it is easy to swap the name and the network ID without noticing. So I'll rename them to match their labels: `txtName`, `txtNetworkId`, `txtPassword`, `cmbRating` and `cmbServer`. The classes become `ConnectDialog`, `MessageDialog` with a `SetMessage` method, `UpdateDialog` and `ServerItem`, and the instances become `ConnectDialogInstance` and `MessageDialogInstance`. The other opaque types the tests touch, `K` and `E`, become `FacilityDialog` and `ComboItem`.

I could go further and hide the fields behind properties or gather the credentials into one object. I'm not doing that here. The form reads these controls in many places, and a plain rename keeps every read and every argument identical, which makes it easy to review. I also don't want to keep the old names as forwarding aliases, because two names for the same control is the confusion I'm trying to remove. The `em` panel alias stays as it is, since `Connect()` only calls `Focus()` on it.

Nothing about behaviour should change. The string arguments passed to the message dialog stay exactly as they are, as do the font sizes, 12f, 11f and 10f depending on the call site. The `NetworkRating` cast still depends on the rating combo being filled from `Enum.GetValues` in enum order. The comment about a `SelectedIndex` of -1 when nothing is selected still applies, and I'm not changing that handling here. The server combo still gets its first item selected only when the data file has at least one SERVER element.

This reaches well past this file. The partial class that handles server identification and `SendPosition` needs the same renames, and so does the `DeleteVatis` validation, including its doc comment. Both files where these classes are defined need updating. The tests need care because they compare type names. The auto-closer picks OK for `ConnectDialog` or `FacilityDialog`, and the error-log test checks that the shown dialog's name starts with "FacilityDialog". That check uses `GetType().Name`, so a prefix of "K" would now be wrong. Other files that still refer to `IC`, `TF`, `KC`, `SD`, `K` or `E` also need a full search. The compiler will catch most of them, but any string or reflection lookup by member name, like the tests' `Call(...)` helper, won't be caught and needs checking by hand.

The tests should confirm that nothing moved. The auto-closer should still accept the connect and facility dialogs and cancel the rest. The error-log path should show exactly one `FacilityDialog`. The client-query and server-identification responses should still put the name, network ID and password in the same positions as before, so that a swapped field during the rename fails a test.